When a saved repair receipt is opened again, the screen shows only the customer, date, reference, narration and alert setting. The items received for repair do not appear. The user cannot see or check what was booked in, and cannot correct those items. A reopened receipt should list its saved lines just as they looked when entered. Saving it again should update those lines rather than add copies. The physical stock count screen needs the same.

Today LoadRepaireEntry fills only the header fields, and its summary admits that no saved lines come back to show. The repair entity is gaining a RepaireLineItems collection, so the loader can walk it and put each line into lvLines. The business layer also has to fill that collection and update lines that already carry an id; that part still needs a look. The list-view building sits inside the Add button handler, mixed with ClearLine and cmbBatch.Focus. I will pull it into an AddLineItem(line, batchText) helper that both the handler and the loader call. Only the handler goes on to clear the entry fields and move focus. This keeps one definition of the columns (batch, quantity, due date, remark) and avoids a second copy that could drift.

A loaded line has a BatchId but no display text. I will look it up in cmbBatch's DataSource, a list of BatchItem, and show an empty batch column if that batch is no longer listed. A receipt with a null collection must still open, so I treat null as an empty list. Each list item's Tag is the loaded entity itself, which keeps its id for the next save. The physical stock control gets the same change, with a godown column as well. A test should save a receipt with a line, reopen it, and find that line there again.